Steering left or right while gliding also changes how fast the player sinks, so one direction falls differently from the other. Horizontal input during a glide should only move the player sideways and leave the vertical descent exactly as it is without input.

In the glide branch, holding "right" adds and holding "left" subtracts a Vector2 built from one scalar, Balancing.GlideAcceleration times the elapsed game seconds. That single-argument constructor probably fills both X and Y with the same value. So every steering frame also pushes the vertical acceleration, in opposite directions for left and right, before SimulateBrake applies GlideDeceleration and GlideMaxAcceleration. The intent is plainly horizontal only, so I give the Y component an explicit 0.0f for both keys. That keeps the same style as the surrounding code and does not touch the balancing values. I still need to check whether SimulateBrake hid part of the drift, for example through the max-acceleration limit.

A similar left/right asymmetry shows up elsewhere. The horizontal wall probe inflates its bounds by speed.X, which is negative when moving left, so it needs the absolute value. The movement-history dot product also needs both vectors normalized before it is compared to 0.5f. The test should record the per-frame Y change during an unsteered glide and during a glide with left held. The last values of the two should match to 3 decimal places. The wall test should show that moving left fast still reaches "walljump".